Two navigation glitches in the user works window need fixing. After a work is transferred to the phone, the edit view should end up on the phone list, but it doesn't. Leaving the "首播" (premiere) section also leaves its page and selected-tab highlight showing over the other sections.

After a successful transfer, the handler saves the movie library and then calls lblEditMobile_Click followed by pnlEditBtn_Click. The comment says the goal is to land on the phone list, since the work's state is now "Mobile". Because pnlEditBtn_Click runs last, it probably resets the edit view's sub-selection and undoes the mobile choice. I will swap the order so that pnlEditBtn_Click opens the edit view first and lblEditMobile_Click runs last. The selection then sticks without changing either handler, and other callers of pnlEditBtn_Click keep their behaviour. The success prompt and the deletion of the packed .gms file stay after both calls, as now.

The shared reset block puts every directory button but one back to its unselected state and hides every content panel but one. It covers online, official and offline, but it skips the premiere section. As a result, pnlOnDate stays visible and pnlOnDateBtnSel stays lit after switching away. I will add that reset alongside the others: show pnlOnDateBtn, hide pnlOnDateBtnSel, and hide pnlOnDate. I should also check whether onDateTimer keeps ticking once the page is hidden.

Tests should pin down two things. First, after a transfer the mobile list is the one shown. Second, going from the premiere section to any other section hides its panel and selected highlight.